Audio that arrives while every output queue buffer is already queued waits in staging. When a buffer frees up, the next call to AddFrames should move that backlog into it, but it moves only about one frame's worth, so playback lags and the backlog keeps growing.

Today AddFrames appends the incoming frame to _dataBuffer and then calls EnqueueBufferIfFull(size), passing the size of the frame that just arrived. That works while buffers are free, because staging holds about one frame at a time. When all queue buffers are in flight, later frames pile up in _dataBuffer. Once a buffer completes, the next AddFrames call still asks to move only `size` bytes. In the test's scenario that is probably just the oldest staged frame, and the rest stays behind, adding latency.

The fix is to base the amount on what is actually staged: Math.Min(_dataBuffer.Count, AudioBufferProperties.BufferSize). The cap keeps the move within one queue buffer, and anything beyond that waits for the next freed buffer. I am not changing how EnqueueBufferIfFull decides to enqueue, though I should check that it handles an amount other than the incoming frame size. A test should fill all buffers, stage several more frames, complete one buffer, add one more frame, and check that the freed buffer holds all the staged frames in order.